Several function implementations in the expression evaluator give their evaluated parameter operands placeholder names like paraOperand1, paraOperand2, xValue1, xValue2, operand1 or tempCount. These say nothing about what each argument means. Reading or changing argument checks, such as whether a value is a start index or a count, is harder than it should be, and mix-ups are easy to make. The locals should be named after the role each parameter plays. Behaviour stays exactly as it is now.

In this lambda function the first two parameters are fetched with related.GetExprOperand and run through related._implement.ExecuteExpr. If ExecuteStatus is not Success the function returns false. Each value is then checked with CalcUtil.IsNumber, converted with Convert.ToInt32, and rejected when negative. The converted results are already called startIndex and count, but the operands that hold them are paraOperand1 and paraOperand2. You have to trace the code to see which is which. The same generic naming turns up in the static range-style function (xValue1/xValue2 feeding start and end), in the element-at style common function (operand1 and tempCount, though the value is an index), and in the Regex constructor function (pattern and options).

I am doing a pure rename, not pulling the shared execute, check and convert sequence into a helper, even though the repetition suggests one. A helper would change control flow and the error paths around SetException, and it would need its own review. A rename keeps every comparison, including start < 0, count < 0 and end < start, exactly as it is. Each operand gets the name of its derived value plus "Operand": startIndexOperand and countOperand here, startOperand and endOperand, indexOperand, patternOperand and optionsOperand elsewhere. In the index function the loop counter is also renamed, to index. It is still decremented in the foreach, so it holds the remaining offset rather than the original index, and that behaviour stays the same.

Nothing outside these method bodies should reference the locals, so no callers are affected. Existing tests should pass unchanged. Useful ones would confirm that a negative start index or count still sets an exception, and that a non-numeric argument still fails.